Queries the data layer builds against the master book gMaestra use the wrong column names for four fields: Año, TipoDeCambio, VersionCFDI and FechaUltSAT. The column-name lookup hands back each property's own name, but Guardata's installer spells those columns differently. Any query touching them fails against an installed database, including the monthly list filtered by month and year. The lookup should give the installer's spelling for these four columns and keep every other column name and every property name callers use unchanged.

Inside CLS_gMaestraInfo, the FieldNames class has one Overridable ReadOnly property per column. Each returns NameOf of itself, so the text always matches the property name. Version is the exception: it also returns NameOf(VersionCFDI). That works for most columns. For Año, TipoDeCambio, VersionCFDI and FechaUltSAT, though, the installer's column is spelled otherwise, so the SQL built from these names points at columns that don't exist.

Renaming the properties to match the database would break every caller that reads FieldNames.Año and the rest. Overriding them in a derived class only helps callers that get that class, while the base class should already describe the schema the installer makes. So I keep the property names and have those four getters return the matching DataBaseFieldName value. I still need to confirm that those values carry the installer's spellings. Version and VersionCFDI both return DataBaseFieldName.Version, since they already share one column. All other getters keep NameOf, and the summary comment has to say which properties are the exceptions.

Fixing the lookup is not enough where the SQL bypasses it. The month query in CLS_gMaestraDAL hard-codes "Mes" and "Año" in its WHERE clause, so it must take them from FieldName.Mes and FieldName.Año. Other hand-written column text in the DAL probably needs a look too.

A test should pin down that:
- the four properties return the installer's column names;
- Version and VersionCFDI return the same name;
- an unaffected property such as Mes still returns its own name;
- the generated monthly SELECT filters on the FieldNames values, not literals.